When several remote query responses are merged into one, any response with a PartialSuccess status is dropped entirely, and associations are never carried over from any response. The merged result should include what partially successful remotes returned, and their associations too, so that the merged result is complete.

Right now Combine only copies data from RemoteResponse when its Status equals RegistryResponseStatus.Success. It appends submission sets, documents, folders and object refs. A remote that answers with PartialSuccess still returns real objects, but we throw them away, so a federated query silently loses results. Separately, ReturnedAssociations is never appended at all. Even for fully successful remotes, the combined response ends up with documents and submission sets but not the associations that link them.

The fix is to widen the condition to also accept PartialSuccess and to append ReturnedAssociations next to the other collections. I am not changing how the combined Status itself is computed here. The rest of Combine probably handles that, and I still need to check how errors from a partial response are merged. A test should combine one Success and one PartialSuccess response and assert that documents, submission sets and associations from both appear. It should also check that a failed response still adds nothing.